In the product movement grid, a row's after-quantity recalculation can land on the wrong product. This happens once the grid is sorted, and right after the data is reloaded for a new date. Also, picking a date that has no saved record keeps the memo and update state of the previously loaded record. Switching dates should start clean, and recalculation should hit the row that was actually edited.

The cell-change handler stores `point` as `Datagrid.CurrentCell.RowNumber`, which is a position in the grid's view. The next cell change uses it to recalculate the row that was just left, presumably by indexing into `dt_product.Rows`. When the view is sorted, the view position and the table row index differ, so the wrong product gets updated. I'll map the view position to the table row with `dt_product.DefaultView[RowNumber].Row` and `Rows.IndexOf`, so `point` is always a table index. When the product table is rebuilt and rebound, the old `point` refers to stale data. So I reset it to -1 before setting the DataSource. The code that consumes `point` still needs a check that it tolerates -1 and skips it.

In the date-change handler only `pc_num` is cleared before `update_set`. If a record was loaded, `update` and `Textbox_memo` survive into a date without a record. I'll clear both when `update` is set, before `update_set` runs, so a found record can set them again. A test should sort the grid, edit a row, then move the cell. It should also load a date with a record, then a date without one, and check that the memo is empty and that update mode is off.